The percentage helpers for scored and conceded goals take a parameter called `property`. That name suggests the caller passes a property name, when it actually expects a goal count. The doc comment has to warn readers about this. The parameter should say plainly what it is, so callers aren't misled.

Today GetScoredPercentage and GetConcededPercentage each take an int named `property`. Each returns 0 when its total (TotalGoalsScored or TotalGoalsConceded) is zero. Otherwise it returns 100 times the converted argument divided by that total. The summary on the scored variant has to say outright that the argument is a goal count and not a property name. That caveat exists only because the name is misleading. The conceded variant has no such note, so a reader there gets no correction at all.

I'm renaming the parameter to `goals` in both methods and updating the two division expressions to match. With a self-describing name the caveat is redundant. I'll drop it and keep the worked example, 3 goals out of 12 gives 25, along with the zero-total rule. The arithmetic and the zero guards stay the same. One caller-facing detail: C# allows named arguments, so any call written as `property:` will stop compiling. I still need to search the project for those. Positional callers are unaffected. A test should pin 3 of 12 to 25 and a zero total to 0 for both methods.